The training records screen in the Xamarin Shell app is unreliable. Opening it, or moving to a record, can crash with a null reference when no overlay controller is set. When the records load, the list is redrawn on whatever thread the data callback happens to run on, which can fail or leave the UI stale. Removing a training record can throw partway through and leave the view stuck in a "navigating" state, with no error reported to the user. The loading overlay should appear only when a controller exists and the overlay is not already showing. The list should refresh reliably after loading. A failed removal should go through the app's normal fault handling and always leave navigation usable.

The overlay guard in both navigation paths reads "OverlayController != null || !OverlayController.IsOverlayVisible()". If the controller is null, the left side is false, so the right side is evaluated and dereferences null. If the controller is non-null, the condition is true no matter what, so ShowOverlay and ChangeOverlayText run even when the overlay is already visible. The intended meaning is clearly "a controller exists and the overlay is not showing yet", so both sites need && instead of ||. Both the "Loading..." and the "Loading Training Record" paths have the same defect and get the same fix.

In the load callback, GetList is parsed and then DrawListView is called directly. That callback is probably raised off the UI thread, which means the list is touched from a background thread. The removal path already wraps tr_Parent.DrawListView in Device.BeginInvokeOnMainThread, so I'll do the same here rather than invent a new mechanism. An exception thrown inside the marshalled delegate would not reach the outer try/catch, because the delegate runs later on the main thread. So the delegate gets its own try/catch that forwards to DataManager.GenericFaultHandling, matching the outer handler.

The removal callback has no protection at all. GetObject can throw. FirstOrDefault can return null and make "TrainingRecord.Active = 0" throw. In either case Navigating = false is never reached, and the view stays locked. I'll wrap the body in try/catch that calls dm.GenericFaultHandling, and move the Navigating reset into finally so it runs on every path. I'm deliberately not adding a null check on the FirstOrDefault result. A missing parent record is unexpected and should surface through fault handling rather than be silently skipped. Whether Navigating should instead be reset after the main-thread alert finishes still needs a look, but resetting it in finally keeps the current ordering.

Tests should pin down four things. With a null OverlayController, navigation must not throw. With a controller whose overlay is already visible, ShowOverlay must not be called again. DrawListView must be dispatched through the main-thread invoker. A throwing removal response must still route to GenericFaultHandling and leave Navigating false.